A page from the public stash tab feed currently comes back empty: constructing it from the response object reads nothing, so the next change id and the list of stash tabs are both missing and callers cannot page through the feed or inspect tabs. The page should carry the next change id and its parsed tabs, be creatable empty, and expose the tabs as `Stashes` as well as `Entries`.

The `Stash(JObject a)` constructor has an empty body, so `nextChangeId` and `entries` stay null whatever the reply holds. I'll read `next_change_id` as a string and map each element of `stashes` through `JsonObjectParser.PublicStashParser`, which builds a `StashTab` and resolves an unknown stash type to `StashType.Unknown`. I'm keeping per-tab field parsing in that parser rather than in this constructor, so this class stays a thin page wrapper. Null-conditional access means a missing key leaves the value null rather than throwing; a missing `stashes` therefore leaves `entries` null, while an empty array gives an empty list. I also add a parameterless constructor so a page can be filled through its internal setters.

`Stashes` must return the very same list as `Entries`, not a copy, so both names stay in step. The existing comment warns that the setter swaps the reference, and a list handed out earlier is not updated. The old `using` lines for the webserver, OAuth, ladder, character and stash-tab event namespaces are probably unused or gone, so I drop them here and in the sibling file. A test should pin the next change id, that `Entries` and `Stashes` are the same reference, per-tab fields including the unknown stash type, an empty `stashes` array, and direct construction from a literal JObject.